On this page, the handlers it puts on the app-wide media player are never taken off. Each visit leaves another set behind. After returning to the page a few times, one finished track can make several old pages react, and playback can jump ahead. Old pages also keep their progress timer running. The system media controls are not set up when the page is built, and they are not told when playback pauses or resumes. An open full-screen view keeps showing the previous track after playback moves on. Each visit should leave nothing behind. The system controls and the full-screen view should follow what is actually playing.

The constructor takes the shared `AppMediaPlayer.Player`, calls `SetupMediaPlayerEvents`, starts the progress timer and loads `ChillTracks`. `SetupMediaPlayerEvents` attaches three anonymous async lambdas to `MediaOpened`, `MediaEnded` and `CurrentStateChanged`. Each one marshals through the page's Dispatcher. Its own doc comment says they are added on every construction and never removed. `OnNavigatingFrom` only drops `OnBackRequested`. The player outlives the page, and a return builds a fresh page, so every earlier instance stays subscribed through those closures. When a track ends, each live instance's `MediaEnded` handler runs its own next-track logic. That explains playback skipping more than one track, and also stale pages updating controls nobody sees. Their `progressTimer` keeps ticking too.

To unsubscribe, I need the delegate instances back. The smallest fix keeps the lambdas where they are and stores each one in a field of type `TypedEventHandler<MediaPlayer, object>` as it is attached. `OnNavigatingFrom` can then remove exactly those three. Turning them into named methods would work as well, but it moves more code for the same result. The other genre pages need the same treatment, so the pattern should read the same everywhere. In `OnNavigatingFrom` I also stop the timer with a null check and remove `SystemMediaControls_ButtonPressed` from `SystemMediaTransportControls.GetForCurrentView()`. Otherwise the system buttons would also drive old pages. I should check whether anything cancels navigation on this page, because these removals run before navigation is final.

`InitializeSystemMedia`, `UpdateSystemPlaybackStatus` and the button handler already live in this file, but the constructor never calls the first one. I add that call before `LoadChillTracks`. I still need to check that nothing else calls it, or the button handler would be attached twice. The state-changed handler should also report playback status to the system. It has only the local `isPlaying` to go on, so the mapping is two-way: Playing maps to Playing, and every other state, including buffering or opening, shows as Paused. That fits the icon logic beside it.

For the full-screen view, two of the other pages call `UpdateFullScreenPlayer` after each `PlayNextTrack` or `PlayPreviousTrack` call site. Here I put one check at the end of the play method instead, after the try/catch: if `FullScreenPlayer` is visible, call `OpenFullScreenPlayer` again. That one spot covers a track ending, the next and previous buttons, and the system buttons, without touching each caller. It also runs when loading fails, so the view shows the attempted track. I should confirm that `OpenFullScreenPlayer` has no entry animation or other side effect that looks wrong when it runs while already open. The doc comment on `SetupMediaPlayerEvents` needs to stop claiming the handlers are never removed.

A test should navigate to the page, away, and back several times, then let a track end. It should confirm the index advances by exactly one and only the current page's UI changes. It should also confirm the old page's timer no longer ticks and a system next button advances once. With the full-screen view open, the shown title should change when the track ends. Pausing should put the system controls' status into Paused, and resuming should set it back to Playing.